Every event "add" method in the player event provider receives the connection cookie from Advise into a throwaway local integer, which it first zeroes and then copies into the sink helper. This repeats across all eight events (OnMessage, OnStateChanged, OnOpenSucceeded, OnSeekCompleted, OnBuffer, OnVideoSizeChanged, OnDownloadCodec, OnEvent) and adds clutter to code that is already hard to follow. The cookie should be written directly into the sink helper that later needs it. Subscribing and unsubscribing must behave exactly as they do now.

Each add_On* method follows the same pattern. It takes a Monitor lock on the instance and calls Init if needed. It then creates a new _IPlayerEvents_SinkHelper, sets a local num to zero, calls m_ConnectionPoint.Advise with the helper and out num, and copies num into the helper's m_dwCookie. Only after that does it combine the caller's delegate into the matching field and add the helper to m_aEventSinkHelpers. The local exists only to carry the cookie from Advise into the field for a moment. Setting it to zero first does nothing, because an out argument is always assigned by the callee before the call returns normally.

Nothing is broken. This is a cleanup of repeated noise across eight nearly identical methods. C# accepts a field of a class instance as an out argument, so Advise can write the cookie straight into _IPlayerEvents_SinkHelper.m_dwCookie. That removes the declaration, the zeroing and the copy in each method. I could also pull the shared advise-and-register steps into one helper method that every add_On* calls. I am leaving that alone because each method sets a different typed delegate field. A shared helper would need a callback or a switch on the event kind, which is a bigger change to code that is easy to check when read one method at a time. This edit keeps each method's structure and its existing comments in place.

Passing the field as out only compiles if m_dwCookie is a real field, not a property, and its type is exactly int to match Advise's out parameter. I still need to check its declaration in the sink helper before I make the edit. If it is a property or a different integer type, the compiler will reject the change rather than let it silently do something different, so this cannot go wrong unnoticed.

On edge cases, the normal path is identical. On return from Advise, m_dwCookie holds the same value the copy used to put there. The difference is when Advise throws. Before, the helper's field stayed at its default and the local was abandoned. Now the field may or may not have been written, depending on how the interop layer handles out values on failure. Either way, the helper is never added to m_aEventSinkHelpers on that path, because the exception leaves the try block before the Add. So nothing can later read its cookie, and the finally still releases the lock. The ordering issue the comment in add_OnMessage describes, where the sink is advised before its delegate is set, comes from the order of those statements, not from how the cookie is stored. This edit leaves it exactly as it is.

Nothing else should need to change. The remove_On* methods probably read m_dwCookie to call Unadvise, and they see the same value as before. It is worth a quick look to confirm they use the field and not something derived from the old local. I will apply the edit to all eight add methods so they stay uniform.

A test should pin down that subscribing a handler stores in the helper the exact cookie the connection point returned, and that unsubscribing passes that same cookie to Unadvise. It should also show that two handlers on the same event get separate helpers with their own cookies, and that removing one leaves the other receiving notifications. A failing Advise should leave m_aEventSinkHelpers unchanged and the lock released, so a later subscribe from another thread does not block.